The new generic piezo, strain gauge and NanoTrak channels keep their settings in native blocks, not in a managed internal settings object. A DeviceSettings object for one of these channels cannot give its Name, and it always reports IsSettingsValid as false, even when settings are present. Such settings objects need to give a name and a validity state that reflect the native block.

At present DeviceSettings relies entirely on _internal, the PrivateInternal settings object. Name reads _internal.DeviceName, so a null _internal probably throws. IsSettingsValid returns false whenever _internal is null. The doc comment already says that only IsSettingsValid and FullPropertyList cope with a null _internal. The native-backed channels hold IntPtr handles to their settings, so there is no managed internal object to hand over. I want a second, protected, unsafe constructor. It takes the native pointer and a C-string name (sbyte*), stores the pointer, and copies the name into a managed string at once, so the name does not depend on the native memory lasting.

I keep the changes small rather than build a managed internal object over native data. Name falls back to the stored native name when _internal is null, and IsSettingsValid is true when the native pointer is non-zero. The Name setter still writes to _internal, so setting the name on a native-backed instance will still fail, and that needs a look. I am adding a protected virtual Dispose(bool) that clears the pointer, so that after release the object reports itself invalid. Subclasses for the piezo, strain gauge and NanoTrak settings will probably derive from this.

Tests should pin down three things. Name returns the native string when _internal is null. IsSettingsValid is true for a non-zero pointer and false after Dispose. Objects built the existing way behave as before.